When adding a steel plate turn-off plan, the client can crash with a null reference if the remote "AddPlan" call returns nothing. The failure should instead go to the normal error path, which shows the server's error message, rather than throwing.

Right now the client builds the parameter array (sMode and the trimmed txt_Askid text), calls ClientCommon._RemotingHelp.ExecuteMethod against TurnoffManager's "AddPlan", and calls .ToString() on the result. If the remote call fails or returns null, that .ToString() throws a NullReferenceException before the code ever reaches the check on strReault and strErrorMsg. The user then sees a crash instead of the message that explains what went wrong.

I'll wrap the result in Convert.ToString, which turns null into an empty string. An empty strReault fails the "1" comparison, so the existing branch runs MessageBox.Show(strErrorMsg). A null check with a ternary would also work, but Convert.ToString is shorter and handles boxed non-string returns the same way .ToString() did. One edge case remains: if the server returns null but leaves strErrorMsg empty, the message box shows blank text. That is worth a follow-up look. A test should cover a null return giving the error branch with no exception, and "1" giving success.